The sample program drives an LS-DYNA solve but never shows the memory setting in use. It leaves the solver's memory allocation program-controlled. It should also set the memory by hand to 200 and show that the solver program receives it as MEMORY=200M. Users need a working example of manual memory allocation that they can copy.

Right now the program activates the precision property, prints its options, checks that the analysis is valid, solves, and prints the deck along with "Solved: True/False". The "Memory Management" group on the solver is never touched, so the default program-controlled allocation is used. The sample therefore never shows the manual path or what the solver program actually receives. I'll follow the same pattern as the precision property. I get the group from `solver.Properties` as an `ISimPropertyGroup` and cast "Memory Allocation" to `SimProperty`. Then I call `OnActivateProperty`, set it to "Manual", and call `Validate()` so that the dependent "--- Value" property becomes visible before I set it to 200.

For the proof, the companion test reads the first line of `solve.out` in the working folder, where the program echoes its arguments, and expects "MEMORY=200M" in it. I'll print that same first line next to the solved flag. One edge case: if the solve fails before `solve.out` is written, that read throws. This is probably fine for a demo, but it's worth keeping in mind. The test should check that the allocation options are exactly "Program Controlled" and "Manual", that the value property is visible after validation, and that the argument string appears.